Several wide-attack zones (BlackHand attacks 1, 3 and 4, DV2 attack 1, ALM, ALL) decide who sends the player push by looking directly at the owner's IsMine. The push needs to follow the same "processes as mine" decision as the owner's other gameplay logic, so that each hit target is pushed exactly once, by the right client.

In OnHitActor, LFWideAttackZoneBlackHandAttack3 calls the base method. Then, if mOwner.IsMine is true and the rule says the target is attackable, it sends SendPlayerPush with the owner's and target's viewIDs and the owner's CurrentRotation. After that it spawns the hit effect over Photon. The raw IsMine flag only reports Photon ownership. That is probably not the same as which client is meant to run this actor's logic, for example for a boss driven by the master client. If the two disagree, the push is sent by no client or by the wrong one. The actor already exposes IsProcessIsMine(), so I use that instead of adding a new check inline. I should still look at how it is defined before relying on it.

The same IsMine check appears in the sibling zones: DV2Attack1, BlackHandAttack1, BlackHandAttack4, ALM and ALL. I update all of them together so the zones stay consistent. The IsAttackableTarget check and the Photon effect spawn stay as they are. A test should check that exactly one push goes out per attackable target. It should come from the client where IsProcessIsMine() is true, including the case where that client is not the Photon owner.